Checking items in an ExtendedTreeView can throw a null reference, or leave checked state never applied, when some child items have no generated container yet, for example under virtualization or collapsed nodes. Those items should be skipped safely, and the pending check updates should still finish and apply.

When the loop walks container.Items, it asks ItemContainerGenerator.ContainerFromItem for each child and casts the result to ExtendedTreeViewItem. If the container isn't realized, the cast gives null and the code goes on to use it. The pending-item counter also seems to be raised with one count per child, so a child that is never processed leaves the counter above zero. In that case ApplyCheckedChanges with qualifiedItems and disqualifiedItems probably never runs. I'll guard against null: take one off the pending count, and if it reaches zero call ApplyCheckedChanges myself, then continue. Simply skipping the child would avoid the crash but leave the count stuck, which is why I don't do only that. It is worth confirming that the count is indeed raised per child. If every child is unrealized, the last skipped one is what triggers the apply.

In the checkbox-detection loop there is the case where usesCheckBoxes is still false. I want to keep the items seen there in uncertainitems, so that once checkboxes turn up later, ShowCheckBoxSpace can be set on them afterwards. Both uncertainitems and the follow-up that uses it still need checking. For tests, I want a tree with unrealized children where the checked state is still applied, with no exception. I also want a test where earlier items get the checkbox space once a later item shows a checkbox.